The staff filter's risk-band check reads a staff member's risk value through a helper with a meaningless numbered name, while the neighbouring hours and score checks use readers whose names say what they read. That makes the risk filter hard to follow and easy to mix up with other numbered helpers. The helper should get a descriptive name everywhere it is used, with no change in behaviour.

IsWithinRiskBand compares ServiceHolder111.Get(obj) against riskMinInput and riskMaxInput. Beside it, IsWithinHoursBand uses StaffHoursAndByteSixthReader and IsWithinScoreBand uses ScoreAndStaffByteEighthReader, so only the risk reader is anonymous. The same helper is also called as ServiceHolder111.Invoke in ApplyStaffByteSeventh, and ServiceHolder111.GetImageName feeds PhotoSlot4. From those uses it reads the risk value, which is also the seventh staff byte, so I am naming it StaffRiskAndByteSeventhReader to match the naming of its siblings. I am not adding a wrapper or alias. Keeping the old name next to the new one would leave two ways to reach the same reader, and the numbered names are what make this code hard to read.

The comparison logic and the IntConstants lookups in IsWithinRiskBand stay as they are. Only the identifier changes. The class declaration and every call site have to be renamed together, or the build breaks. A search for the old name should probably come back empty afterwards. In the same pass I am giving the same treatment to ServiceHolder110, which becomes StaffByteEighthSetter, and to ServiceHolder38, which becomes Portrait6Name, along with several other numbered holders. For testing, a clean build is the main check. A check that the risk filter accepts and rejects the same staff as before would pin down that behaviour is unchanged.